The training tests only cover drills reached from the practice menu. Nothing exercises a boss tile: its introduction, the PreMatch screen, starting the actual match, or what happens if the app dies mid-match. We need tests that unlock the boss tile by completing its drills, walk through the introduction and PreMatch into the tennis scene, and then check that an interrupted boss match is stored and offered for restart when the game is launched again on the same data. A regression here would quietly lose a player's in-progress match.

Right now `boot()` creates a new data folder, initialises `App`, switches to the male avatar and sets the player id to "training". The comment above it claims the avatar "has done the tutorial", but nothing in the helper records that. It has worked so far because drills are reached directly. A boss match and a relaunch through `Scene0` probably check the tutorial flag, so I store `tutorialCompleted` as 1 in `settingsStore`. That way the boot state matches the comment and no tutorial cuts in.

For the restart test I need the data folder path so that `GameTest.Restart(data)` can reopen the same store. So I split `boot` into a parameterless version, which calls `GameTest.NewDataFolder()` and passes the result on, and a `boot(string data)` overload. Existing callers stay unchanged. Inlining the boot code in the new test would duplicate the setup, and this keeps one path.

Both tests need the same route to PreMatch, so I pull it into `bossPreMatch`. It saves completed `BestResultPractice` results, with five attempts each, for the drills I treat as prerequisites: practiceM1–M3 and M13–M15. Then it opens PracticeMenu and clicks the "club2" tile. It waits for PracticeIntroduction, presses the single introduction's continue button, and returns the started `PreMatchView`. If the prerequisite list is wrong, the tile won't lead to the introduction and `started` should fail there, which is the right place for it to fail.

The first test is mostly exploratory. It steps 30 frames and logs exceptions, player and opponent names, sets and play button text. Then it clicks play and expects the tennis scene's GameView. The second goes further. After 30 frames in the match, `currentMatchStore.retrieve()` must be non-null with matchId "club2". I dump `matchEngineState` to /tmp/jd/state.json so I can look at the serialised state; that path has to exist on the machine running the test. Then it restarts on the same data, creates `Scene0` and runs it until the first view within 3000. It logs each view, the exceptions and whether a Splash object is present.

The assertion that matters is that the first view is "RestartGameView". If the splash or the menu comes up instead, the stored match was ignored or not written at all. The logging is there to tell those two cases apart when it fails.